The player controller's movement has several bugs. Gravity is subtracted at full strength every physics step instead of being scaled by frame time. As a result, jumps only worked when the test scene gave the player an unusually light body. The dodge always shoots along world Z, whatever way the player is facing. Knockback and damage motion never actually reach the rigidbody, and the player can still give input during them. After a jump lands, the state stays stuck. Dodges should follow the facing, and hits should push the player properly.

Each frame the controller builds moveVelocity from the horizontal input times speed, plus the rigidbody's current y velocity minus gravity. It then runs StateMGR and writes moveVelocity to rb.velocity. Gravity is not multiplied by Time.deltaTime, so every step removes a full gravity's worth of vertical speed. That is why the test scene had to make the player body light so the jump impulse could survive it. I scale gravity by Time.deltaTime so the fall becomes an acceleration. Then the scene can use a normal Rigidbody, and the jump height check in the prototype test has to be re-tuned.

The evade sets moveVelocity.z to 100, which ignores facing. I use transform.forward times 100 and keep the current y, so a step right and then a dodge travels along +x. The test should check that case: a large x displacement with almost no z. KnockBack and Damaged compute moveDirection, but never copy it into moveVelocity. Since StateMGR runs after moveVelocity is built and rb.velocity comes from moveVelocity, that motion is lost. I write moveDirection's x and z into moveVelocity each frame, keeping the vertical velocity. On the first Damaged frame I also seed y from moveDirection.y so the launch happens. That grounding check uses controller.isGrounded. I switch it to IsGrounded(), which is the check used elsewhere in this class, because the motion now runs through the rigidbody.

While in KnockBack or Damaged, PlayerInput must return early. Otherwise stick input would fight the hit motion even when canTransition happens to be true. When the landing check passes after a jump (sCount over 0.5 and grounded), canTransition is restored, and state should also go back to State.None so the controller leaves the jump state. The chase test probably needs a longer wait so the player settles after the now-real knockback.